Several things in the product grid and view code go wrong. A uniqueidentifier column, such as a product's folder, does not show the key it holds. When the files form gives a row a folder, the grid row does not reliably keep it. Removing a file's folder links can skip rows or never finish when deleted rows are present. The FROM clause gets a comma appended no matter how it already ends. Users need folder keys that display correctly and stick to the row, and file removal that completes cleanly.

When the clone table is built, a "uniqueidentifier" column gets a MaxLength of 36 but a DataType of Boolean. A GUID text cannot live in a Boolean column, so the folder key never shows. It should be String, which fits the 36-character limit already set. The FROM clause check takes the last three characters and compares them to " ,", a two-character string. That comparison can never match, so a comma is always appended. It also throws if the clause is shorter than three characters. EndsWith(" ,") says what was meant and has neither problem.

In CallBackFiles, the loop that writes the new folder into the matching row of BranerexTableList runs only when VerifyCommand() is true. The expected behaviour is that a successful call stores and keeps the folder in that row, so the sense of this condition is probably reversed. I want to check what VerifyCommand returns before I flip it to !VerifyCommand(). In the folder-file loop, a row already marked Deleted does i -= 1 and then continues. If the loop counts upward, that brings it back to the same row forever. The index only needs stepping back after dtFolderFile.Rows.Remove(dr), because removal shifts the later rows down. So the decrement belongs there, and deleted rows should simply be skipped.

The tests should pin down three things. A GUID in a uniqueidentifier column appears as that exact text after the view reloads. After CallBackFiles("P002", "F002"), both the stored product and the grid row hold F002. Removing a file finishes and leaves no links for it, even when some rows are already marked deleted.